Building the diagnose list for the intelligent assistant fails when a `createDate` value has no space in it, or when it is missing. Such entries should still come through. A value with no space should be kept whole, and a null value should stay null instead of stopping the whole list.

Right now `createDate` is cut with `Substring(0, IndexOf(' '))`. When the value has no space, `IndexOf` returns -1, and `Substring` throws on the negative length. When `GetString` returns null, the call itself throws. The comment above even says the no-space case throws. Either failure happens inside the `ForEach` over `diagnoselist`, so one odd record breaks the whole payload. On top of that, the code calls `GetString("createDate")` twice.

I'll use `?.Split(' ')[0]`. It returns the text before the first space, returns the whole string when there is no space, and passes null through. It also reads the field only once. A guarded `IndexOf` check would work too, but it is wordier. A test should cover four cases: "yyyy-MM-dd HH:mm:ss" gives "yyyy-MM-dd", a date-only string stays unchanged, null gives null, and a leading space gives an empty string. I'll update the comment so it matches the new behaviour.